The logo fade code in the splash scene, and the similar fade scripts, use a float field named `i` that stores the current fade level. The name reads like a loop index, which makes the fade logic harder to follow. The field should get a descriptive name, with no change in how anything behaves.

In SplashScene, the field `i` starts at 0 and goes up by `Time.deltaTime * 4` each frame while it is below 1. Its value is written into all three channels of the logo's `_Color`. Once it reaches 1, the color is fixed at pure white. So the field is the logo's brightness, and a single letter hides that. Renaming it to `brightness` makes the condition and the color construction read as plain intent. The timer logic around it stays as it is.

The same unclear naming appears in FadeIn, FadeOut and SplashFadeIn. Those all get the same rename, including their comments, so the fade scripts stay consistent. In StatsCounter, `checkInterval` actually accumulates continuous ground time and resets when the car is airborne, so it becomes `groundTime`. The fields are private or have default access, so nothing outside these classes should reference them. Still, a project-wide search is worth doing to make sure. No behavior test is needed beyond checking that the project compiles and that the splash logo still fades from black to white.